The CMS content page lingers on the previous page when the route's slug changes. While the new page is loading, the old content stays on screen, so a guest briefly sees the wrong page. The page should be cleared as soon as the load for a new slug begins. A failed first load should also surface through the same page-level error alert that other page initialisation failures use, rather than being caught separately. The post page has the same problem and should behave the same way.

Today ContentPage loads cms/pages/{Slug} in LoadPageAsync, which is called from OnInitAsync and, when the router reuses the component for a new slug, from OnParametersSetAsync. LoadPageAsync wraps the request in its own try/catch. On success it calls SetPage with the result. On failure it sets the page to null and calls AlertErrorAsync. Nothing clears the page before the request, so during a slug change the old TPage stays visible until the new one arrives. The local catch also means errors on the first load bypass whatever the base class does with exceptions thrown from OnInitAsync.

I'll rename the loader to LoadAsync. It will record the slug, call SetPage(null) up front and then fetch, with no catch of its own. On the init path the exception then propagates to the base. The class comment will say it reaches BaseView's page alert, which I'm probably relying on but should confirm in BaseView. OnParametersSetAsync isn't covered by that handling, so its single call gets a local try/catch that calls AlertErrorAsync. Page is still null after any failure, because the clear happens first. ContentPost gets the identical treatment. I'll drop the System and System.Threading.Tasks usings, which assumes implicit usings are on in the project; that needs a check.

Tests should pin down four things. Page becomes null as soon as a new slug's load starts. A failed reload alerts and leaves Page null. A failed initial load reaches the page alert exactly once, not twice. An unchanged slug must not trigger a reload.